The function-rights test signs in only through 010's password sign-in, so it never covers the real client flow. In the client, a user first signs in by work number through 008's re-login, and only then does the password sign-in happen. The test harness needs a way to run that client sign-in in the remote test domain. That way we can check that function rights still come from the signed-in user's own rights when there is only one sign-in at the back end.

At present the test helper forwards SignIn, SignInByMobile and UserName to a remote object in another domain. That object can set ServiceSettings.DbSettingsFileName and call the sign-in service directly. Nothing in the helper runs the client's own sign-in path. That path is the LoginTask from NORRAREL.Framework.Client.CoreManager, which goes over LHLoginTool the way the re-login form runs it, and with it the user's login name becomes the work number. So the rights test never shows what happens after a client re-login followed by 010's sign-in.

I'll add a static RunClientSignIn that builds a LoginTask with a credential supplier returning the work number, the password and an empty third field. It subscribes to Message, records a message only when its stop flag is set, calls Do, and throws if a refusal was recorded. Throwing makes a failed sign-in fail the test loudly instead of being skipped silently. The method has to run inside the remote domain, because that domain holds the settings file and the state the later calls read. So the remote class gets a SignInAtClient that calls it, and the wrapper gets a SignInAtClient that forwards to the remote object. The test should sign in 20001001 and 20001002 at the client first, then call SignIn as before, and assert that the save and delete rights still follow user 1001 and the save right still follows user 1002.